In level mode, placing a plus tile and then pressing undo leaves the level's state only partly restored. The steps counter stays one lower, and any target counter the new tile raised stays raised, so undo costs the player progress. A finished level's score also ends up as the free-play high score. Undo after a plus placement should fully restore the step count and target counts, and only free play should update and submit the global high score.

In the plus-placement path, `CreateSquare` runs and then `CheckTarget(usingPlus.value)` is called right away. That happens before the placement's `ActionDescription` is pushed onto a fresh `plusStack` and handed to `AddToActionList`. `CheckTarget` probably records its counter bump into `lastActionStack`, so here it lands in whatever stack the previous turn left behind, and undo never sees it with this placement. `CheckWin` then uses up a step when `level > 0`, and nothing in the turn's stack records that either.

So I'll do the target check after the stack exists. I'll point `lastActionStack` at `plusStack` and then call `CheckTarget` under the same active-settings, not-won, not-lost guard. After `CheckWin`, for levels above zero, I'll push an `ActionType.Step` entry with value 1 so reverse gives the step back. This matches how moves presumably record steps, but I should check that the undo handler for `Step` adds the step back the same way.

Separately, the end-of-game code compares `highScore` against `Global.SharedGlobal.highScore` and submits it whatever the mode. I'll require `level <= 0` so only free play touches the global score.

Tests should cover these cases:
- Dragging a plus in a step-limited level drops the steps label from 3 to 2, and reverse brings back 3.
- Placing a 16 plus in level 3 moves the target label from 0/2 to 1/2, and reverse brings back 0/2.
- The global `highScore` stays 0 after playing a level.